The relationship checks compare the result of a case-insensitive String.Compare against a bare 0, and so do other string checks in the provider desktop. That literal does not say it means "the strings are equal". Give these checks one named meaning, so the intent is clear and they all read the same way.

Right now BuildProfessionalHashtable sets patientRelationship to "0" when the selected value in ddlPatientRelationshipHCFA1500 matches RELATIONSHIPCODE_SELF, ignoring case. It tests this with String.Compare(...) == 0. The same pattern shows up in the UB92 and dental relationship checks, and in the X12 file-type filter, which uses != 0. Behaviour is correct. The trouble is the magic number, and the slightly different forms of the same idea across the codebase. I'll compare against a shared constant, STRING_COMAPRE_RESULT_SAME, with a value of 0, so the code reads as intent. I'll keep the existing spelling so it matches the other call sites.

I am not switching to string.Equals with StringComparison. That would change more than needed, and it could shift the culture rules slightly. Swapping the literal keeps the semantics exactly as they are. I still need to confirm where the constant is declared and that every class using it can reach it. A test should pin down that "SELF", in any case, still gives "0", and that other values still give "1".